Several Android fragments build the same yes/no confirmation dialog by hand. Each one sets title, message, a yes button that reports true and a no button that reports false. The copies should share one implementation so the dialogs behave the same everywhere and future changes happen in one place.

Today at least three handlers (OnDialogInteractionRequested in two fragments and OnYesNoDialogInteractionRequested in another) each build the same dialog. They create an AlertDialog.Builder on Context, set Title and Description from the YesNoDialogPayload, wire YesBtnTitle to Callback(true) and NoBtnTitle to Callback(false), and call Show. The code is duplicated, and one handler has already drifted to expression-bodied lambdas. The extension class in this file already holds shared UI helpers, so I'm adding a Context extension, ShowYesNoDialog, alongside them. That reads naturally at the call sites and needs no base fragment. The OK-alert handler now calls ShowOkAlert, and I still need to confirm that extension exists.

I fully qualify AndroidX.AppCompat.App.AlertDialog.Builder and TorriVo.Core.ViewModels.YesNoDialogPayload so this file needs no new usings. I should check which AlertDialog the fragments resolved, so the theming doesn't change. A null Callback stays tolerated through the null-conditional invoke. A test should confirm yes yields true, no yields false, and the titles come through unchanged.